Rule packages need a friendly display name. When a package has a description, that description is what users should see. When there is no usable description (missing or only whitespace), or the package is unknown, the name should be shown instead. This behaviour should be covered by tests.

Only a test file changes, so the lookup itself probably already exists on RulePackageInfos as GetDisplayName. It appears to look up a package by name and fall back when nothing useful is found. What is missing is coverage that pins down this rule. I add a theory beside the existing filter-table tests rather than separate facts, because the three cases share one setup: a collection holding "Pricing" with the description "Price rules" and "Spreads" with a description of a single space.

The cases fix the edge behaviour. A real description wins. A description that is only whitespace counts as absent, so "Spreads" returns its own name. A name missing from the collection returns the name it was given rather than null or an exception. I still need to check that the implementation treats whitespace as absent and does not just check for null or empty. If it does not, this test will expose it.